The helpers that build and send extension-bearing messages (both the talk messages and the trash messages sent through NetManager) force the supplied payload into the extension's type with an explicit conversion. A mismatched payload therefore fails only at runtime, or the conversion is just noise. The payload's declared type should match the extension type, so that mismatches surface at compile time and the senders stay simple.

Each sender currently creates a builder (TKMessage or com.garratia.trash.TOMessage), sets the command, and calls SetExtension(extension, (TExtension)value) before starting the send coroutine on TalkNetManager or NetManager. The explicit cast suggests value is typed more loosely than the extension expects, probably as object or some unrelated generic. A wrong payload would then compile fine and blow up inside the cast only when the message is sent. I want value to already be TExtension, so SetExtension's own generic signature can check it. So I drop the cast in all three places: the two TKMessage senders, one with resCmd and one without, and the TOMessage sender that checks NetManager's IsConnected state.

I won't add any runtime type check or conversion helper. The compiler should do that work. The method signatures probably need value typed as TExtension, if they aren't already. Callers that pass object or boxed values will need a look and may need fixing. For value-type extensions, a loosely typed parameter also means an unbox on every send, and this avoids it. A test should check that a correctly typed payload still comes out of the built message under the given extension for each sender. A test for the resCmd overload should also confirm it still forwards resCmd.